When a toolbar band is floated, its embedded textbox tool appears in the wrong place. It sits at the window's top-left instead of under the caption with the rest of the band. It should line up with the band's drawn tools so it can be seen and used.

Right now the textbox tool sets the hosted control's bounds straight from ControlBounds. It then reads rcTextbox.Location back from m_textboxControl.Location. ControlBounds is in band coordinates. For a docked band that matches the parent's space. In a FloatingWindow, though, the band is drawn inside the frame and under the window's own caption, at BandOffset. So the child control ends up offset from where the band paints the tool. The other coordinate conversions (screen/host/floating, tool corner, MoreToolsArea) are moving to BandOffset together with this one, so this file needs to agree with them.

The fix is to shift the bounds by BandOffset only when the control's parent is a FloatingWindow. The other choice would be to bake the offset into ControlBounds, but that would break the band-relative painting and hit-testing that every other path still expects. Since the control's Location would now include the offset, rcTextbox must take its location from ControlBounds, not from the control. That keeps it in band coordinates. A test should float a band with a textbox and check that the control sits at ControlBounds plus BandOffset, while rcTextbox stays unshifted. Docked bands should behave as before.